Pressing F2 to toggle the crab's noclip debug mode does not work: the crab's physics ends up in the opposite state to the one it reports. Pressing F2 should enter noclip cleanly, and pressing it again should restore normal physics.

In Player, InitNoClipMode picks the physics mode from isNoClipMode, but the mapping is backwards: when isNoClipMode is true it asks for PhysicsMode.NORMAL, and when it is false it asks for NOCLIP. The F2 path probably flips isNoClipMode and then calls InitNoClipMode to apply it. If so, SetPhysicsMode undoes the flag it was meant to apply, and everything downstream disagrees with the toggle: the kinematic body, the collider enabling driven by !isNoClipMode, and the noclip camera. I could rework the F2 handler around the current behaviour instead, but the method's name and shape say it applies whatever the flag holds. Swapping the two branches of the ternary is the smallest fix and keeps every caller's expectation intact.

The test builds a Player with a Rigidbody, a KrillInteractablesDetector and PlayerStats, then presses F2 twice, running a couple of frames after each press. After the first press it asserts that isNoClipMode is set, the body is kinematic and the game manager's activeNoClipCam is active. After the second press it asserts that all three are back off. The round trip matters because a single press could pass by accident if the starting state were already wrong.